The sink and hob unit code is harder to read than it needs to be. Several places add casts that do nothing, such as a float cast on the centre offsets when the unit is placed, integer casts on array sizes and a cast of the unit to its own base type in a comparison. The two sink-parsing routines also hold the trimmed unit code in a variable called `newU`, which reads like a new unit rather than a code. I want this tidied so the intent is plain, with no change at all to how sinks are laid out or drawn.

Today the constructor path that places a new unit sets X and Y to the negated centreX and centreY, each wrapped in a float cast. Array sizes for bowl points are written as `(int)(this.nBowls * 4) - 1 + 1` in two places and `(int)(n + 1)` in GetPoints. ShowRefPoint compares modMain.Selection.CurrentItem against `(LORDETRA.CItem)this`. GetSinkPoints and GetSinkPointsR both read `this.mU.Code`, trim it, and keep it in a local called newU. That local is then upper-cased for matching codes like "1000 SL" or "SRBDL", and its last character decides mfHand.

None of these casts seem to change any value. nBowls and n are probably already ints, so the int casts do nothing. The float cast on the centre offsets implies centreX and centreY are already float, or at least convert to X's type without one. I still need to check their declarations before I drop it, because a narrowing conversion would stop compiling, and that is the check I want. The CItem cast in ShowRefPoint is an upcast. This class probably derives from CItem, so the comparison with CurrentItem should resolve to the same operator either way. I will confirm that CItem has no == overload that would pick a different meaning once the cast is gone.

For the array sizes I keep the odd `- 1 + 1` form rather than folding it to `nBowls * 4`. It mirrors an upper-bound-plus-one idiom, and keeping it makes clear the length is unchanged. Simplifying it is a separate decision. Likewise I leave the non-short-circuit `&` in ShowRefPoint's condition alone. Changing it to `&&` is not part of a cleanup, and the operands may have to be read as written.

The rename is purely local. newU becomes code in both routines, and every use changes with it: the Trim assignment, the upperCode derivation and each Strings.Right call that sets mfHand. Those Right calls read the L-or-R suffix in three places in GetSinkPoints and once in GetSinkPointsR. The surrounding comments already say "a code ending in R/L", so the new name matches the wording there. I need to make sure I miss none, or the routine will not compile. Since the variable is local to each method, nothing outside this file can depend on the name.

Edge cases are about staying the same, not new behaviour. Codes with stray whitespace still pass through Trim before ToUpper, and the hand tests still use the trimmed string. Note that "1000 SL/SR" and "1000 SBL/SBR" treat R as true, while the two-bowl form further down and round sinks treat L as true. The rename must not disturb that asymmetry. bPoints and the round-bowl bb array must keep a length of four entries per bowl, and the cast changes alone do not alter that.

A test should pin down the observable outputs for a handful of codes, and it should pass unchanged before and after. It would cover "1000 SL", "1000 SR", "1000 SBL", "1000 SBR", the two-bowl form with L and R suffixes, and "SRBDL"/"SRBDR", including lower-case and padded inputs. For each it checks nBowls, mfHand, mfDrainer and the bowl point coordinates and array length. It should also confirm that a fresh unit starts at X = -centreX and Y = -centreY with orientation 0 and Selected true. ShowRefPoint should still return true only when DiagCornerSink holds, a drag is in progress and this unit is the current selection.